The view model's code is harder to read than it needs to be. The handler accessors of the action-request event combine and remove delegates with explicit calls and casts instead of the usual idiom. Several subscription methods use local names that differ from nearby variables only by letter case, such as `subscriptioninfo` beside `subscriptionInfo`. That makes it easy to use the wrong one by mistake. I want these cleaned up so the names are clear and consistent, with no change in how events or subscriptions behave.

The `add` and `remove` accessors for the action-request event call `Delegate.Combine` and `Delegate.Remove` on `_OnHandleActionRequest` and cast the result back to `HandleActionRequest`. The compound `+=` and `-=` operators on a delegate-typed field do exactly the same thing, casts included. Null handling is also the same: adding to a null field gives the new handler, removing the last handler gives null, and removing a handler that was never added leaves the field as it was. Neither form is atomic, so the accessors behave no differently under concurrent use. I considered turning this into a field-like event. I keep the explicit accessors and the named backing field because other code probably reads or invokes `_OnHandleActionRequest` directly, and that still needs a look before any larger reshaping.

The naming problem shows up in three places. In the method that folds repeated Subscribe calls into one entry by `SubscriptionId.Id`, the local is `activeSubscriptioninfo`, with a lowercase "i" that breaks the file's casing. In the two branches further down, the local `subscriptioninfo` sits right next to the existing `subscriptionInfo`. The code then sets `IsUipRequested` on the lowercase one and passes `subscriptionInfo.SubscriptionId` and `subscriptionInfo.MonitoredItemIds` to `BeginUnsubscribe`. It works only because `Find(s => s == subscriptionInfo)` matches by reference, so both names point to the same object. A reader cannot tell that without stopping to check. I am giving all three locals one properly cased name that says what the value is: the entry found in `_ActiveSubscription`.

I could also drop the `Find` in those two branches, since a reference match returns the same instance. That would change what the code checks, though. Today it confirms that the entry is still in `_ActiveSubscription` before flagging it or unsubscribing. Removing the lookup would flag entries that are no longer active, so I leave the logic as it is and touch only the names. Each rename stays inside its own block. The two later branches are separate scopes, so reusing one name in both does not clash with anything.

Nothing outside these blocks needs to change, because the accessors keep their signatures and only locals are renamed. The existing tests should pass as they are. If I add coverage, it should pin down two things. First, that attaching and detaching handlers on the event still adds and removes them, including removing the last one. Second, that a repeated Subscribe on the same subscription id still merges ids and specifiers only when the stored entry's `IsUipRequested` is false.